Every call that draws a user entry box on the TP776_42_5 form, in both the English and French paint routines, wraps each coordinate and size in a `(decimal)` cast, even though every value is a whole number. Other forms have the same noise, and some even pass a double such as `17D`. We want these entry-field positions and sizes to be plain integers everywhere, with no casts, so the form layouts are easy to read, consistent across forms and match what the values really are. Every box must land exactly where it does today.

Right now `TP776_42_5_Paint` and `TP776_42_5_PaintFr` each make sixteen calls to `g.FillUserEntryField` on the `TaxElements.IPrint` instance. Each call passes x, y, width and height, every one cast to `decimal`, followed by `((bool)(true))`. All widths are 81 and all heights are 16. The x positions are 392, 544 or 696, and every y value is a whole number. Nothing in the decimal type is doing any work: no value has a fractional part, and the casts only make the lines longer and harder to scan.

The underlying need is to move entry-field geometry to integers across the whole set of form painters. In the other painters changing alongside this one, the `decimal` casts on scientific literals such as `7.36e2` become `int` casts, the `17D` double heights become `17`, and the TP776_1_ND_2 and TP76_3 painters lose their casts the same way. So I am treating `FillUserEntryField` as taking integer coordinates, and each caller should pass integers directly. I still need to check that the signature on `IPrint`, and every implementation of it, is changed to match. If an overload taking decimals is left behind, the bare literals might bind to it silently or become ambiguous.

One alternative the code itself suggests is to keep the casts and just change `(decimal)` to `(int)`, as the painter with scientific-notation literals does. For plain integer literals that cast is redundant, since the literal is already an int. Dropping it gives the cleanest result and matches the TP776_1_ND_2 and TP76_3 painters. I leave `((bool)(true))` alone. It is equally redundant, but touching it widens the change for no layout benefit, and keeping it makes the files easy to compare side by side.

Edge cases come down to whether any value changes, and none should. Every number here is an exact integer, so there is no rounding or truncation. I need to carry each value across exactly. The French routine differs from the English one in several y positions, such as 241, 283 and 312 against 229, 270 and 286. Its last three boxes also sit at y 94, 193 and 223, well above the ones before them, probably because they belong to another column or another part of the page. These must stay as they are and must not be "corrected" to mirror the English layout.

Beyond this file, every other caller of `FillUserEntryField` in the project needs the same treatment. Any that still pass decimals or doubles would fail to compile or bind to the wrong overload once the parameters are integers. The printing backends behind `IPrint` probably convert to whatever the drawing API wants, so those conversions need a look to make sure they now start from int.

A test should pin down that the rectangles produced for TP776_42_5 are identical before and after, in both languages. I would do that by painting through a recording `IPrint` and asserting the exact sequence of x, y, width and height values, plus the flag, for all sixteen calls in each routine. The same approach could cover the other converted painters.